The modules that apply server-pushed base data turn the strings the server sends into ints and decimals using a grab-bag of different extension helpers. Which helper a field goes through depends only on which file handles it, so blank or malformed values may be handled differently from one table to the next. The coupon-restriction code is one example. Each of these files should use one shared conversion, so every field is parsed the same way. `BaseDataManager`, which is spread over several files, also needs to build as a single class. Unused imports should go.

Today the coupon-restriction code reads the coupon's `category`, `memIntegralExchange`, `integralExchange` and `version`, and each detail's `goodType`, `enableMarkComm`, `enableMemDiscount`, `enableServerComm` and `type`. It converts them with `ServerAstrictIntToInt` and `ServerAstrictDecimalToDecimal`. The package code does the same job with `ConvertToDecimal` and `ConvertToInt32`. The commission code uses `ToInt32` and `ToDecimal`, and the batch-upload code uses `Parseint` from `ZenrarenCommonHelper`. These are all the same job with no common contract. So I can't easily say what a null, empty or non-numeric string becomes in each place, and fixing that in one helper would leave the others behind.

My plan is to route all of these through one pair of string-to-int and string-to-decimal extensions from `GarviTro.Common`. Every affected file then imports that namespace. I could instead pick one of the existing helpers and standardize on it. But they sit in unrelated namespaces, and at least one comes from a separate helper library. A neutral common home is cleaner than promoting whichever helper happened to be used in one module.

`BaseDataManager` is declared in several files in the same `ObleTra.Modules` namespace: the coupon file, the package file and probably others. Several plain class declarations with the same name don't compile together. So every declaration gets `partial`, and I need to check each remaining file that declares the class. While I'm in the imports, I'll drop the ones nothing uses here, such as `CalculateParam` and `FundManagement`. I'll also change the `BaseParam` import to a `using static`. `BaseParam` is probably a class that holds nested parameter types rather than a namespace. Whether other files rely on the old form still needs a look.

The risky part is behaviour, not syntax. The coupon code compares `goodType` against 1 to choose the service-item branch. Otherwise it uses `goodType` as the `i_pk` to look up a goods type, and also stores it in `i_good_type`. If the new helper returns a different default for bad input than `ServerAstrictIntToInt` did, a coupon could fall into a different branch or match a different category. `integralExchange` is a money-like value, so decimal parsing must keep fractional parts and not depend on culture in a way the old helper didn't. The batch-upload code matches on web id, and one of its loops stops the whole batch at the first entry with no local match. A change in how a missing web id converts could change which records match. The commission code checks tier overlap with inclusive bounds on converted start and end amounts, so those conversions feed comparisons directly.

One call is easy to miss. The service-item lookup still converts `detailmodel.id` with `ServerAstrictIntToInt`. I need to confirm that extension still exists and is reachable once the imports change, and decide whether that call belongs with the rest. It is also worth checking that nothing else in these files calls a helper whose namespace I'm dropping.

Tests should pin down the conversion contract directly. That means plain integers, decimal strings like a price with a fractional part, null, empty, whitespace and non-numeric text. Each case should produce the result the old helpers gave, or a deliberately chosen one. On top of that, a test for coupon restrictions should assert three things. A detail with `goodType` "1" takes the service-item path. Any other value resolves the goods type by `i_pk`. The enable flags and type land on the restriction row unchanged.